The code in TouchableBoard carries some noise. Start reaches the transform through a needless base qualifier, and TouchDrag wraps its arithmetic in redundant parentheses. This is a readability cleanup, and the board's rotation and glow behavior must stay exactly as they are now.

In Start, the component caches its transform as base.transform. TouchableBoard derives from MonoBehaviour and probably doesn't hide transform, so a plain transform resolves to the same inherited property. In TouchDrag, targetRotation.x is delta.y times sensitivity, and targetRotation.y is (0.5f minus pos.x) times sensitivity. The extra parentheses around delta.y and the doubled parentheses around the subtraction only add noise. I'm keeping the parentheses around 0.5f minus pos.x, because multiplication binds tighter, and dropping them would change the result.

I'm only touching these spots and not reworking the rotation logic. That logic is what this component does, and nothing here asks for a change in behavior. The other files in this cleanup probably get similar tidying, but each one should still be checked on its own. There's nothing new for a test to cover. At most, a drag test could confirm that given pos and delta values produce the same targetRotation as before.